The opponent panel assumes a six-player room through a literal 6 repeated in its array sizes, loops and index checks. The chat messengers and the player lookup and positioning helpers repeat the same literal. Nothing ties these copies together, so changing the room size means hunting down every copy, and missing one leads to out-of-range errors or players who silently go unshown. I want the opponent views, chat messengers and player-slot helpers to follow the one project-wide maximum player count. Behaviour for today's rooms should stay the same.

Today OpponentsController sizes m_vOpponents and m_bOpponentStatus with a literal 6. Every loop over opponents also bounds on 6: Start, the readiness check, CreateViews, the room-setup coroutine that reads roomData.vPlayers[x], ClearStatus, SetOpponentStatus, the two debug-string builders and UpdateAllCards. SetOpponent rejects indices below 0 or at or above 6. The same 6 appears in ChatController's m_vPlayerMessenger array and its SetPlayerMessenger guard. It also appears in BingoGameUtility's GetPlayerViewIndexByPlayerId loop and the slot count that GetPlayerPosition passes on. None of these copies is linked to the others, so the player count is effectively defined in many places.

The fix is to make all of them read Defs.MAX_PLAYER. The game already thinks of the room as having a maximum number of seats, and one named value says that directly. I considered using each array's Length in the loops instead. That would keep the loops consistent with their own arrays, but it would not cover the index guards in SetOpponent and SetPlayerMessenger, the GetPlayerPosition slot count, or the sizing of the arrays themselves. It also hides the coupling: m_vOpponents is a public serialized field, so its real length comes from the scene, not from the initializer. Bounding everything on one constant keeps the intent visible. Before relying on it, I need to confirm that Defs.MAX_PLAYER is 6 today, so that nothing about current rooms changes.

The serialized field is the main edge case. Unity keeps the scene's array length for m_vOpponents, so the inspector-assigned array must hold at least MAX_PLAYER entries. Otherwise every loop over it will index past its end, because a null check on m_vOpponents[i] does not guard against an out-of-range index. m_bOpponentStatus is hidden in the inspector, but as a public serialized field its stored length probably wins over the initializer as well, so the same check applies there. The room-setup coroutine indexes roomData.vPlayers[x] up to MAX_PLAYER, so the room data must also provide that many entries; that is worth a look in the code that fills it. The loops that start at 1 skip slot 0, the local player, and that stays the same.

I should be honest that the layout in Start does not scale. It uses numInRow = 3 and positions cards with i % 3 and a left/right split at numInRow. That arrangement only fits two columns of three. If MAX_PLAYER ever rises above 6, cards would overlap. I am not changing that here; it needs its own work if the room size changes.

Other places may still hard-code 6 for players, such as other per-player arrays, prefabs with six child slots, or server-side assumptions. I should search for the literal in player-related code beyond these three classes. Anything tied to the seat count should use the same constant.

For tests, with MAX_PLAYER at 6, everything should behave exactly as before. SetOpponent and SetPlayerMessenger should accept 0 through MAX_PLAYER - 1 and ignore negative indices and MAX_PLAYER itself. GetPlayerViewIndexByPlayerId should find a player in the last slot. SetOpponentStatus should update the matching player in any slot. GetPlayerPosition should produce the same positions as before for each slot.